In the arc film edit dialog, the "rotate 90° clockwise" and "rotate 90° counter-clockwise" buttons in the film rotation section are ordinary Windows Forms buttons. They should use the project's own extended button control, probably so they look and behave like the other image buttons in the dialog.

Right now the private properties btn_rotate_CW and btn_rotate_W are typed as System.Windows.Forms.Button. Their comments say they also carry the buttons' shown/hidden state. As long as the properties expose the plain type, the buttons stay standard buttons to any caller. Any appearance or behaviour that Itipro.extension.TransButton adds can't be reached without a cast.

I'll change both property types to Itipro.extension.TransButton. The getter bodies still need a look: whatever control they return has to actually be a TransButton, so the dialog's control declarations and creation code probably need the same type change. Keeping the Button return type would only compile if TransButton derives from Button, and it would still hide the extended members, so I'd rather have the accurate type. I also need to check every place these properties are used, to confirm it still compiles. A test should open the dialog and confirm both buttons still appear and hide as before, and that each still rotates the film by 90° in its own direction.